The input screen the main window opens on at start-up is built differently from the one the Home button brings up. A user who signs in on that first screen may not reach the filter screen the way they do after pressing Home. Home also does nothing while the input screen itself is showing. Opening the program and pressing Home should give the same working input screen every time, from any screen, so signing in always leads on to the filter screen.

Right now the MainForm constructor builds an InputUserControl, docks it to fill and adds it straight to Main_Panel. Home instead looks at the first control in Main_Panel. If that is a FilterOptions or an ExportReport, Home calls that screen's presenter to run LoadInputUserControl. So there are two ways of showing the same screen. The start-up one skips whatever setup LoadInputUserControl does, which probably includes tying the screen to the main form so that a successful sign-in can swap in the filter screen. Home also has no branch for an InputUserControl or an empty panel, so pressing it there silently does nothing.

I want one path for both cases: build a FilterOptionsPresenter and let its LoadInputUserControl put a new InputUserControl into this form. The constructor and Home will then share it, and Home will no longer care what is currently shown. I could keep the type dispatch and add an InputUserControl branch, but that still leaves start-up on its own route. I will pass null for the presenter's view, so I need to check that LoadInputUserControl does not touch its view. The old using of GoogleAppsToOffice365.View is replaced by GAppsToOffice365.Presenter for the presenter type.

The input-screen tests should run on a real MainForm and take the control from Main_Panel.Controls[0]. They should check that an empty password and a wrong password are refused, and that a good sign-in goes on to the filter screen.